Two test classes each carry their own identical private helper that launches an external program (ffmpeg, ffprobe, winfonts) and collects its output and error text. The duplication should go: test code should share one helper for running tools and reading what they print.

Today each of the two test classes has a private static Run that starts a process with shell execute off and both streams redirected. It starts an asynchronous read of standard error but waits on its result before reading standard output, so stderr is read to its end first. It then waits for exit and returns stdout followed by stderr. The copies are identical, and any later fix would have to be made twice. The Forms test helper class already holds shared static utilities such as Click, Open and Call, so a public static Run belongs there. A new base class for the tests would force an inheritance change for only one method.

I keep the body exactly as it is, including the async read of stderr that is waited on before stdout is read, so callers see no change in behaviour. Every call site in both classes changes to Forms.Run. That covers Clip, Probe, the frame grab into the raw RGB file, and the winfonts setup call. Each class also needs its private copy removed, and each probably still has to import System.Diagnostics, or that using directive can be dropped. No new test is needed. The existing conversion tests already exercise this path through ffmpeg and ffprobe.